Profiles read from STEP files written before version 7 lack the option keys that newer versions expect. Those missing settings come back empty, so old files load with unset options. Old profiles should be brought up to date, with every missing key filled from the current defaults.

OptionsStructure declares an abstract initialize(Profile). It has nothing that looks at which version wrote a profile. A profile from an older STEP file can carry a "stepFileVersion" value, and the workspace reader probably sets that on the profile it builds. Keys that were introduced later are missing from such a profile and read back as null. I want one shared static helper that each options class can call: migrateToV7(profile, defaults). It keeps the rule in one place rather than repeating it in every initialize.

The helper does nothing if the profile is null or has no stepFileVersion. It also does nothing when ProductVersion reports a major version of 7 or higher. Otherwise it walks the keys of defaults and sets only the ones the profile lacks, so stored values always win. Callers still need a look to wire this in before initialize reads values. A test should pin four cases: a 6.x profile gets the missing keys and keeps its own values, a 7.x profile is left alone, a profile without a version is left alone, and a null profile is left alone.